The login tests make weak assertions. The forced-update check only confirms that the "no longer supported" text appears somewhere on screen. It never confirms that the text is inside the popup. After pressing OK, the test requires that the word "popup" is absent from the whole screen dump, which is broader than what the test is meant to prove. The timeout test stops its silent listener through manual try/finally bookkeeping. The tests should check the dialog the user actually sees and be simpler to read.

In the forced-update test, the first check looks for the messageText line anywhere in app.Screen. Any panel that carries that message would satisfy it, not only the update popup. After "send popup/OkBtn onClick", the test asserts that "popup" does not appear anywhere on screen. That ties the test to every node whose name contains that word, not just the update dialog. I want the first check to prove the message is shown by the popup itself. Matching the popup line, a newline, and the indented messageText line does that. The check after OK should then prove only that this message is gone, so I assert the absence of "no longer supported". The OpenURL assertion stays as it is. The exact indentation in the expected string must match how the screen dump nests children, so I need to confirm it against a real dump.

In the too-many-attempts and timeout test, a TcpListener on loopback port 0 accepts connections and never answers. The test points SERVER_URL at it and expects the loader to stay past "wait 9.5", then disappear after "wait 1" with "No response from server.time out". The try/finally exists only to call Stop. A `using var` declaration ends the listener at the end of the method with less nesting. This relies on TcpListener being disposable on our target framework, which I should check. Nothing in this method restores SERVER_URL afterwards, and that probably needs a look.

The assertions and timings of the timeout scenario stay the same. Only the cleanup changes.